The screen for maintaining to-do reminder types does not work at all. Every call for listing reminder types, looking up the menu behind a form name, saving or deleting a type, and listing the callback assemblies throws a "not supported" error, because the service has no data access behind it. Administrators need to create, edit, search and remove reminder types. These records carry the form, menu, callback DLL, class and method, and the positions that may see each reminder. Until this works, reminders cannot be configured.

Today the mission part of this service does little. GetSysPositionType delegates to DNotifyManage, but DeleteMission, GetDLLList, GetMenuID, GetRemindType and WriteMission all throw NotSupportedException with a message that there is no data access for them. So the reminder-type screen fails on first load. I can back these with a dedicated data-access class over T_CYVATRA_SYS_REMIND, kept in its own field, daMission. DNotifyManage serves a different purpose and should not grow these queries.

For transactions, DeleteMission has no transaction parameter, so I wrap it in ServiceHelper.InTransaction. WriteMission accepts a DbTransaction that the caller may pass as null. When it is null I open my own transaction through InTransaction. Otherwise I join the caller's transaction so a surrounding save stays atomic. Insert versus update is decided in the data layer by whether REMIND_ID is present and non-empty. GetDLLList is not a database question: the callback DLL a reminder points to must exist beside the running program. So I list the *.dll files in AppDomain.CurrentDomain.BaseDirectory and return each file name in both the Name and Value columns, which is what a dropdown binding expects. Holding a fixed list in the database would go stale.

A test should run the whole cycle through MissionService against a real database. It should seed a position, a form and a menu, then write a mission with WriteMission(dic, null) and expect 1. GetRemindType should find it by a partial name, with the position name and the 是/否 status filled in. GetMenuID should resolve the menu from the form name. DeleteMission by MSG_ID should return 1, and after that the search should come back empty.